The shop code uses upgrade status values to mean "owned" and "worn" for hats, and opens on its default tab by raw index. This is hard to read and easy to break when the enums change. Hat and tab states should be named for what they mean. Existing hat ownership and worn state, and the shop opening on the upgrades tab, must keep working as they do now.

When the shop populates, it treats a customisation whose status is `ShopItem.Status.Upgrade_02` as the hat currently worn and stores its `PhysicalPrefab` in `mCurrentHat`. It then calls `SetShopFilter(0)`, and the comment says this opens the upgrades tab. In `UpdateShopItemStatus`, setting one hat to `Upgrade_02` sends every other worn hat back to `Upgrade_01` and redraws its button. So for hats, the upgrade levels secretly mean "worn" and "owned". `ShopItem` uses the same trick in its purchase and display code, so I plan to rename these uses at the same time: Wearing and Owned for hats, and `(int)ShopItem.Category.Upgrade` for the tab.

I want named aliases in the `Status` enum rather than new, separate values. `CustomisationsCurStatus` is stored as these enum values and is probably saved, so Wearing and Owned must keep the same numbers as `Upgrade_02` and `Upgrade_01`. Otherwise existing saves would load with the wrong state. I still need to check that `Category.Upgrade` is really 0 so the starting tab does not change. A test should check three things: wearing one hat moves any other worn hat back to owned, a worn hat stored in the state is picked up as `mCurrentHat` when the shop populates, and the shop opens on the upgrades tab.